The shipped level files have star thresholds that are not checked against how the game actually scores. A level can become too easy, or impossible, to earn stars on. We want a guarantee across every shipped level. A win that breaks only one block per volley earns exactly one star. A win that breaks every block in one volley reaches three stars. The later levels also need blocks with health above 20, so difficulty keeps rising.

The level tests already check gameplay rules such as the boss shrinking and breaking for 500, but nothing reads the shipped MapConfig level_*.json files to check their star_one, star_two, star_three and star_max values. My plan is a data-driven test that loads each file with LitJson. It flattens root[r].data[c] into cells and counts bosses (type "6") against ordinary blocks. From those counts it derives two scores. The lowest winning score assumes one block per volley at 10 each, plus 500 per boss. The best score assumes the blocks break in a single chain worth 10, 20, 30 and so on, which sums to 10·n(n+1)/2, plus the bosses. The assertions are star_one below lowest, lowest at or under star_two, star_two at or under star_three, and star_three below best and at or under star_max.

Going through real files, rather than a generated fixture, is the point, because the problem is data drift. Passing the file path as the assertion message makes a failure name the bad level. One edge case is a level with no blocks: best then equals lowest, so the ordering cannot hold, and the data probably never has this. I also collect the parsed non-boss health values across all files. I assert that at least one falls in (20, 40] and one in (40, 70], which covers the requirement for higher bands. This assumes health is stored as a string, which I still need to confirm in the JSON.